When an enemy ship, meteor, boss or boss shield is hit again while its HP is already at 0, it dies again. A single kill can be counted twice or trigger a second respawn. That inflates kill counters and the boss and level progress that depend on them. Each death should count once, and an object that respawns should still be able to die again later.

Today ApplyDamage clamps HP to 0 and calls Dead on every hit that leaves HP at or below 0. Dead does not check whether the object is already dying. Two hits in the same frame therefore spawn two effects, bump the counters twice, and for a "NaveIA" that respawns, run the respawn logic twice. I can't put a permanent "dead" flag in Dead, because respawning ships stay active and must be killable again. Instead I'll have Dead set a Muriendo flag and return early if it is already set. A new virtual Update clears the flag every frame, so only the first death within a frame counts. The comment in ApplyDamage needs updating to match.

One related check gets looser so it can't be skipped by miscounts, and another gets a guard. IABoss switches to MeteorosDestruidos >= 40. The player Update stops reading the joystick without ActivarJoystick. I still need to look at whether any DamageManager subclass overrides Update without calling base. I also need to check whether a reactivated object might keep a stale flag until its first Update. Tests should cover several cases. Two hits in one frame should raise NavesDestruidas only once. A later hit on a respawned ship should count again. A doubled hit on the boss should leave three "BossIA" objects. Exceeding the kill target should request "MENU_LEVELS" exactly once.